When a lookup reload fails on activation of the member range set import form, the error dialog keeps coming back: closing it reactivates the form, which retries the reload and fails again. The failure should be reported once and retried only after the form next genuinely loses focus.

Today the Activated handler refreshes the member type and race lookups (with one more before them) and clears myFormDeactivated only after all of them succeed. On a DataAccessException it shows the error with AppMessage.ShowErrorMessage and leaves the flag set. The modal dialog deactivates the form, and FormImportMemberRangeSet_Deactivate probably sets the flag again. Closing the dialog reactivates the form, the reload runs again, fails again, and the user is stuck in a loop of error dialogs.

Clearing the flag in the catch alone is not enough, because the dialog's own deactivation would set it again. So I clear it, unhook the Deactivate handler while the dialog is shown, and rehook it in a finally block so an exception from the dialog cannot leave the handler detached. Some lookups may already have refreshed before the failure, and that is acceptable. The other two import forms have the same loop and get the same fix. A test should check that the message appears once, that the dialog closing triggers no reload, and that a real loss of focus followed by activation retries the reload.